The opportunity data-access class keeps its adapters and its command in fields named di, dj, dk, dl, dm and dn. Nothing tells a reader which query each one holds without going back to the constructor. Several fill methods also copy the field into a local alias and then use the field directly anyway, and Get_Objet_Opport goes through a pointless self-reference. Please make the fields say what they are for and remove the noise, with no change to queries or behaviour, so that this class and its partial companions are easier to read and maintain.

Right now the constructor builds five claDataAdapter fields and one claDataCommand. di holds the full detail of one opportunity and is the only one with write commands, built from every column of crmd_opport_info. dj selects opportunities for the companies in a group, dk for one company, dl for one contact, and dm selects by id_env and id_opport for the tooltip. dn is a scalar command that reads objet. Each public method then sets select parameters on the right field and calls Fill, Update or ExecuteScalar. A failed Fill goes to f_Throw_Error, or to f_Catch_Error in the detail methods.

The trouble is only in the names. A reader who meets dk.Fill or dm.ErrorMsg inside a method has to scroll back to learn what it queries. The fill methods make this worse. Fill_Opport_Groupe, Fill_Xref_Societe and Fill_Xref_Contact declare a local _da equal to the field, set the parameter through _da, and then call Fill and report errors through the field itself. Fill_Opport_ToolTip goes further and sets one parameter through _da and the other through dm. It works because both refer to the same object, but it reads as if two adapters were involved. Get_Objet_Opport assigns this to a local called me only to call f_Raz_Result through it.

I will name each field after its role: _daDetail, _daGroupe, _daSociete, _daContact and _daToolTip for the adapters, and _cmdObjet for the command. The _da and _cmd prefixes keep adapters apart from commands. In the four single-purpose fill methods I will drop the local alias and use the field directly, so the parameter, the Fill call and the error report all name the same thing. Fill_Detail_opport and Get_Objet_Opport keep their locals _da and _dc. Their bodies go on past what I'm touching, and swapping only the field they point to keeps that change small. In Get_Objet_Opport I will call f_Raz_Result directly. I'm not adding getters or a lookup table. Those would change how the class is used, and plain fields with clear names already solve the reading problem.

This is a partial class, so the fields are shared with other parts. At least one other part builds a query into dk. It assigns a new adapter to dk, gives it a DISTINCT select from agend, adds restrictions, and calls AddTableMappings. That part has to switch to _daSociete in the same change or it will not compile. I will search every partial file for the old field names and not rely on the build alone. It is worth a closer look that this other code reuses the company adapter field for an agenda query. After the rename, the name _daSociete will not fit that use. I won't change that behaviour here.

On edge cases: the SQL text, parameter names, parameter types and the order of set_SelectParameters calls all stay the same. Update_Detail_opport still reports _daDetail.SelectText and the id_opport of the first row. f_Adapter_Lecture and _Id_Opport_Filtre are not touched.

Tests should show that behaviour has not moved. Fill_Detail_opport and Update_Detail_opport should still round-trip a row. Fill_Opport_Groupe, Fill_Xref_Societe and Fill_Xref_Contact should still return the rows for their key. Fill_Opport_ToolTip must apply both id_env and id_opport to the one adapter. Get_Objet_Opport should still clear the previous result before it returns the objet scalar. The query built in the other partial file should also produce the same results as before.